DesignWorkflow has two ways to load: from a file path and from an XML string. Each one builds its own copy of the schema set, with the same list of nine embedded XSD resource names from the raldelio assembly. Adding, renaming or removing a design workflow schema means editing both lists the same way. If one is missed, file loads and string loads quietly start validating against different schemas. I want both load paths to draw on one shared definition of that schema set. Validation results and error logging should stay exactly as they are now.

Today there are two loaders. Load(String aFilePath, bool aIsCheckXml, TaskLog aLoadTaskLog) reads the document with XDocument.Load. The other reads aXmlString with XDocument.Parse. Each creates a new XmlSchemaSet and fills a List<String> with the same nine resource names, from "raldelio.data.xsd.DesignWorkflowElement.xsd" through "raldelio.data.xsd.DesignWorkflowElementExecutionStatus.xsd". Each then calls XsdLoader.LoadXmlSchemaSet with that set, System.Reflection.Assembly.Load("raldelio") and the list, and validates with xDocument.Validate. The two blocks match line for line. Only the validation callbacks differ: the file path logs "File '…' not valid." to aLoadTaskLog, and the string path logs "Xml String not valid." to its local taskLog.

The trouble is this duplication and nothing else. The schema list is one fact about what a valid design workflow looks like, but it is written down twice. Nothing in the code keeps the two copies in step.

I'll add a private static helper on the class that builds the name list, calls XsdLoader.LoadXmlSchemaSet on a fresh XmlSchemaSet, and returns the result. Both loaders will then take their xmlSchemaSet from it. I'm keeping the Validate calls and their delegates where they are, because their messages and target logs really do differ. Keeping them in place also leaves what gets logged unchanged. I'm also keeping the list order as it is. XsdLoader may depend on that order to resolve includes between the schemas, so the order should be preserved exactly.

I'm not caching the schema set in a static field, even though that could avoid reloading the resources on every call. XmlSchemaSet is mutable and gets compiled during validation. Sharing one instance across calls, and maybe across threads, is a behaviour change I don't want in a cleanup. A fresh set per call matches what each loader does now.

One thing to check: the helper returns whatever XsdLoader.LoadXmlSchemaSet returns. That is fine if it returns the set it was given, or an equivalent one. If it returns void or something else, the helper should create the set, call the loader, and return the local variable instead. The assembly load and any exceptions from missing resources still happen inside each loader's existing try scope, so error handling stays the same. No other file needs to change, because the helper is private.

For tests, I'd load a known-valid workflow through both the file path and the string path and check that no task errors are logged. I'd load a document that breaks one of the schemas, ideally something defined in DesignWorkflowElementExecutionStatus.xsd, and check that each path logs its own message with the validator's text. It would also help to assert that both paths flag the same set of invalid inputs, which is exactly the property the shared helper is meant to guarantee.